Under Mono, the routine that trims another running copy of WELRITEC.BidFileMakingTool.exe can throw while scanning processes. It fails if a listed process exits before its name is read. The scan should skip processes that have already gone and carry on checking the rest, so trimming still works.

The loop takes a snapshot of processes and, for each entry, compares ProcessName against "WELRITEC.BidFileMakingTool.exe". It skips the entry whose Id equals currentId. Mono reads a process's name lazily, only when ProcessName is accessed. So a process that exits between taking the list and reading its name throws InvalidOperationException, and one short-lived unrelated process aborts the whole scan. The ToString() on a string is redundant too. I read the name once into a local, inside a narrow try/catch that catches only InvalidOperationException and continues to the next entry. I don't wrap the whole iteration, because the existing inner try around the actual call should keep its own handling. A vanished process can't be the one we want to trim, so skipping it loses nothing.

A test should pin down two things. First, a process that has exited from the snapshot is passed over without an exception. Second, a matching process that is not the current one is still found.